Visit tracking in the employee app misbehaves in three ways. The stand's last-entry time is refreshed even when the user has only entered the dinner area. After a dinner visit is recorded, its first-entry marker is never cleared, so the next visit starts from a stale time. And a failed location lookup can take down the background check. Visits should be recorded accurately, and location failures should be reported without crashing.

In the entry handler, "DinnerFirstEntry" is set and "DinnerLastEntry" is updated only when dinnerRegion is non-null. "StandLastEntry", though, is written unconditionally, so any dinner entry moves the stand's last entry forward and corrupts stand visit durations. I'll guard it with a standRegion null check, matching the dinner branch. In the exit path, BeaconsModule.CreateNewVisit is called with dinnerLastEntry and dinnerLastExit, but "DinnerFirstEntry" is never reset. Because the first entry is probably only set when it's empty, a stale value would stick around for later visits. Clearing it to null with LocalSettingsHelper.Set<DateTime?> after that block ends the visit cleanly.

The location check awaits locator.GetPositionAsync(-1) with no handling, so a timeout or permission error throws out of the async routine. I'll declare the position beforehand, catch the exception, and report it through AppCenter Crashes.TrackError. Then I return early, since there's no position to work with. Tests should check that a dinner-only entry leaves StandLastEntry unchanged, that DinnerFirstEntry is null after an exit, and that a throwing locator doesn't propagate the exception.